When a user is connected to a particular instance, the ribbon still lets them open the instance picker as soon as they are authenticated. Switching instances from there makes no sense in that session, so the Instances button should stay disabled whenever the login came through an instance.

Right now the ribbon's state update checks Manager.IsAuthenticated() and then sets Enabled on a fixed group of buttons to that single value. The group is buttonInstances, buttonExplore, buttonLogout, the two refresh buttons, buttonSelect, buttonTrace, buttonCellHistory and buttonVariables. Because buttonInstances is in that group, it follows authentication alone. There is no way for it to reflect how the session was opened.

I am taking buttonInstances out of the loop and giving it its own assignment: enabled only when authenticated and not LoggedInViaInstance. I am not adding a special case inside the loop, because every other button really does depend only on authentication. A separate line keeps that rule clear. It still needs a look where LoggedInViaInstance is set and reset, so that a logout or a normal login clears it. A test should cover three cases: unauthenticated gives a disabled button, a normal login gives an enabled one, and an instance login gives a disabled one while the other buttons stay enabled.